The drag and resize handlers on the canvas are full of casts that add nothing: values are cast to the type they already have, such as the view to GView, a thumb's body container to GPosition, or a Canvas to IInputElement. This clutter makes the snapping and anchor logic hard to read and review. The handlers should be cleaned up without any change in behaviour.

In this handler the thumb's BodyPropertyContainer is cast to GPosition before its X and Y are compared with the line's first point. The view is cast to GView before AdjustPanel is called, and the canvas passed to Mouse.GetPosition is cast to IInputElement. Where the thumb is set up, BodyPropertyContainer is assigned from a clone taken "as GPosition", so its declared type is probably GPosition already. The view field is probably declared as GView. A WPF Canvas is already an IInputElement. If so, each of these casts is a no-op. It adds no runtime check and makes no difference to which overload is chosen.

I am removing them here and also in the matching places in the pan, move, point-thumb and undo code, so the whole cleanup lands together. Before dropping each one I still need to confirm the declared type. If a field turns out to be a base type, removing the cast either breaks the build or changes which member is bound. The tests should show that nothing changes: the project builds, dragging a line end still snaps only the other end, and a polyline drag still anchors only the last point.